The controller that hands a finished transaction to the receipt screen stores it in a local variable named `lb_args`. The name is unclear and says nothing about what the variable holds. The local should get a descriptive name so the receipt hand-off is easier to read. This is part of a wider cleanup of cryptic local names in the controllers, and behaviour must stay exactly the same.

In this branch the code closes the Torvovan manager session, copies `this.TransactionState` into a local called `lb_args`, and builds a `ReceiptViewController`. It then sets the receipt controller's terminal serial, amount, pay method, pay times, receipt number, pay id and process day from that local, with the process day passed through `StringUtility.ConvertToDateTime`. It also passes the whole state object before calling `Execute`. The only problem is the name `lb_args`: its meaning is unclear and it hides that this is the transaction state. I'll rename it to `transactionArgs`. The name matches its type, `TransactionStateArgs`, and fits the descriptive names being given elsewhere, such as `swipeOrInsertController` in the pre-settlement flow.

I'll keep this to a plain rename rather than reading `this.TransactionState` directly at each use. Holding one local keeps all the assignments reading from the same object. I won't touch the session close, the conversion call or the order of the assignments. The variable is only used in this case, so no other code needs changing. A test only needs to confirm that the receipt controller still gets the same field values as before.